Channel-to-file lookup in the drive startup mapping uses substring matching. A channel name that only contains an address key or value picks up an unrelated file, or throws when several entries partially match. The lookup should resolve only on an exact match of a key or address.

Today the code filters mapping.Addresses for entries where channelName contains either q.Key or q.Value, takes the Value, falls back to default, and calls Single. Containment is too loose. Short keys can occur inside longer channel names, so a channel can resolve to the wrong file. When two addresses both appear as fragments of one name, Single throws even though the mapping itself holds no true duplicate. A null channelName would also throw inside Contains.

I'm switching the predicate to equality against the key or the value and keeping the DefaultIfEmpty and Single chain. A miss still yields null, and ambiguity now only arises if several entries genuinely share that key or address. String equality with == also tolerates a null channelName rather than throwing. The comment above the lookup needs rewording to match. A test should check that a name containing a key as a substring no longer matches, and that exact key and exact value both still resolve.